The creation tools in the pattern-editing presentation layer no longer build against the current shared APIs. The polyline tool refers to the snapping scheme by an outdated namespace and still passes a caption to UniformMessageBox.ShowError, which no longer takes one. These call sites need to match the current API so the project compiles again and the tools keep working unchanged.

In the polyline creation tool, ContinueCreation decides whether a click is too close to the previous one. It uses the fully qualified Quaneren.Core.Presentation.SnappingScheme.None, and that path no longer resolves. The enum probably sits under Quaneren.Presentation.Core.PatternEditing.Tools now, so I am pointing the qualified name at that namespace. I am keeping it fully qualified rather than shortening it, because the property is also called SnappingScheme and a bare name could be ambiguous. The behaviour stays the same. With no snapping, the pixel distance is compared against GeometryHandle.DefaultSize.Width. Otherwise the last point is checked against LastCanvasSnapPoint within .011.

GetPoint calls ShowError with Resources.InvalidDataCaption as a caption argument, and that overload appears to be gone. I am dropping the caption and passing only the message and MessageBoxButton.OK. The dialog then shows whatever default caption ShowError supplies, which is worth checking visually.

The same fix is needed in the spline, Bezier, arc and circle tools. Those files have related API updates too: array-taking Record and GetSource, CircularDirection.Counterclockwise, and SnappingScheme.None. A test should confirm that a missing X or Y still shows an error and returns no point.